The camera mail writer holds its collected camera items in a local named `calList`. The name reads like "calibration" and hides what the list is for. The comment on the file name also calls the whole name "the serial", but only its first part is the serial. Both are wanted to say what they mean, so readers don't misread the dedupe step or the name format. Behaviour stays as it is.

In `Exec`, each `CameraMailObject` whose camera is known and has IsOutput on gets compacted. Its `CAMItem` is then added to a local list only if the list doesn't already hold it. A second loop calls `OutputName` once per item in that list. The list is called `calList`, and the summary comment uses that name too. Nothing in the code is about calibration, and the items are CAMItems, so `camList` is the clear name. I'm renaming it everywhere: the summary, the declaration, the Contains/Add check and the output loop. A partial rename would leave a stale identifier in the doc comment. Nothing else in the method changes.

The comment above the `string.Format("{0:X4}.{1:yyMMddHHmmss}.jpg", ...)` call says "the serial is 4-digit hex plus a timestamp". The format shows the serial is only the `{0:X4}` part and the timestamp follows it. I'm rewording it to say the name is the serial in 4-digit hex plus a timestamp. The example and the note that Compact relies on name order stay untouched. The format string stays as it is, so file names don't change. This is renaming and rewording only, with no behaviour change, so a build plus the existing tests that output still matches is enough. No new test is needed.